When a class's attendance settings open in the class manager form, every time picker is filled from the stored value's default text. That text carries the stored calendar date as well as the time. The picker shows only the time, but its value keeps that date. This holds for the work times and the scope start/end times in the two-, four- and six-times-a-day modes. The pickers should take only the stored time of day and show it correctly. An empty stored value should still reset the picker. This matters because whatever is later read from the pickers should reflect only the time.

Today each picker in the loading routine gets its value by assigning the cell's ToString text to its Text property. This covers dtp_pan1…, dtp_pan2…, dtp_pan3… for the work times from dt1, and dtp_pan4…, dtp_pan5…, dtp_pan6… for the scope times from dt2. The comment next to the two-times case says the picker parses that text and that only the time part shows because the picker uses the Time format. For a DateTime cell, ToString gives the general date-and-time text. The picker therefore parses a full date, and its Value holds whatever date was stored with the time. The display hides this, but anything that later reads Value gets that stored date.

I want the text handed to the picker to hold only the time of day. Formatting the cell with the long-time standard format "T" gives exactly the text a Time-format picker shows. Parsing a time-only string puts that time onto the current date, so the stored date no longer leaks into the picker. Both sides use the current culture: the "T" pattern on output and the parse on input. So whatever the long-time pattern is on the machine, the text should read back cleanly. String.Format("{0:T}", cell) is convenient because it works straight on the Object in the row. A DBNull is not IFormattable, so it falls back to its ToString and gives "". That is the same empty string the current code passes, so the reset behaviour for missing values is kept. I'll update the comment in the two-times branch to say this.

Another option is to cast each cell with CDate and assign to Value. But that throws on DBNull, and I would need a null check around thirty-six assignments. Keeping the Text path and changing only the text avoids that and leaves the empty-value handling as it is.

One assumption needs checking. The "T" format is only valid for DateTime-like values. If any of these columns comes back as a TimeSpan, which is what a SQL time column maps to, TimeSpan rejects "T" and String.Format throws a FormatException. A string column would ignore the format and behave as before. So I need to look at the column types behind dt1 and dt2 and how they are filled before relying on this. If they are already TimeSpan, the current ToString text has no date in it, and the problem would lie elsewhere.

The control flow stays as it is. The Select on the mode still picks the panel. The dt2 Nothing/row-count guard still skips the scope pickers when there is no scope row, leaving their defaults. Columns belonging to other modes are still ignored. The save path and any code that compares picker values probably read Value or Text. I should check whether they depend on the date part, since after this the date will be today's rather than the stored one.

A test should load a class whose stored times carry a non-today date in each of the three modes. It should check that every picker's Value has the stored hour, minute and second, and today's date. It should also load rows with DBNull in some time columns and confirm the pickers reset without an exception. Running it under a culture with a 12-hour long-time pattern would confirm the culture round trip holds.